In the group settings grid, the upper bound used when editing a row's ChRom N start value ignores that row's own NMax whenever no LE_CHrom_Nmax limit is configured, and falls back to the element-wide ChRomNMax. Without that limit, the bound should be the row's own max value, so per-row settings are honoured.

For the clmnChRomNStart_Group column in dgViewGroupSettings, minValue (which actually holds the upper bound) starts as elementVm.ChRomNMax. The code then reads maxValue from element.NMax_Param for the edited row. It only reassigns minValue when the LE_CHrom_Nmax limit exists, taking the smaller of that limit's Max and maxValue. When limitsList has no such entry, maxValue is read but thrown away, and the bound stays the element-wide ChRomNMax. That is not the group row's maximum, so a start value can pass validation above that row's NMax, or be rejected below it.

The fix is to always start from maxValue and let the limit only cap it. I'll turn the conditional into one expression that picks between the two. The ChRomNMax initialiser becomes dead, but leaving it costs nothing. I'll update the comment too, since it describes the old fallback. The lower-bound handling with minValue2 and LE_CHrom_Nmin stays as it is. A test should cover a row whose NMax differs from ChRomNMax with no LE_CHrom_Nmax limit, and check that the bound equals that row's NMax. With the limit present, the bound should be the smaller of the limit's Max and the row's NMax.